The highscore client always talks to one hard-coded server address, for both fetching score tables and submitting new scores. That makes it impossible to run the game against a local or test server without rebuilding. Players and testers should be able to point it at a different server through the YAUTLFPSG_HIGHSCORE_URL environment variable. When the variable is not set, behaviour should stay as it is today.

Right now the request-scores path and the new-score path each build a full absolute address inline when they call webPost. They repeat the same host and directory and differ only in the script name, so there is no single place to redirect traffic. I want a single base-address property that reads YAUTLFPSG_HIGHSCORE_URL on each access and falls back to the current address. Both calls then append "requestscores.php" or "newscore.php" to it. Reading the variable on each access instead of caching it in a static field keeps things simple, and the cost is trivial next to a web request.

The override has to end with a trailing slash, because I join the parts by plain string concatenation. I'll document that, with an example, in a comment next to the property. An empty string for the variable is not null, so it would give a bare script name. That is worth keeping in mind, and I should check whether any other code in the project still hard-codes the host. A test should check that the default addresses come out exactly as today when the variable is unset, and that a set value prefixes both script names.